The protocol serializers no longer agree with the enums they handle. The hand-written write and read paths for LotteryType, LPMarchSpecialEnum and LpOperateMarch still use member names that the enums probably no longer declare, and other serializer files use yet another set of names. As a result the protocol code likely does not build. Every serializer should use the enums' current member names (ONCE, TEN, HUNDRED, ALL, and so on). The wire numbers sent and accepted must stay exactly as they are, so that clients and servers keep understanding each other.

In this file each enum is written and read through explicit switches. The LotteryType writer, used both where the type is a field inside a message and in the standalone enum writer, maps NORMAL, POINT, PAY and CONSUME to wire numbers 1 through 4. The matching readers map 1 through 4 back to those members. Anything else falls to a default branch. On the read side that branch throws through ThrowEnumException, so no enum value is ever produced from an unknown number. LPMarchSpecialEnum maps ARCTIC and SCORPION to 1 and 2 in both directions. The LpOperateMarch writer maps JOIN, KICK and DISMISS to 1, 2 and 3.

The trouble is the names, not the mapping. The sibling serializers in this namespace are being moved to ONCE, TEN, HUNDRED and ALL for LotteryType, and to TREAT_1, DISMISS_2 and SUPPLY_3 for LpOperateMarch. Before that they each used different names of their own: ORDINARY/CRITICAL/EPIC/GOD, SERVICE_LIST/PRESET_TEAMS_DATA/CALCULATE_FORMATION, and lpoperatemarchcallback and similar. Those sets cannot all match one enum declaration. So the enum types probably declare the new names, and every stale case label is a compile error. For LPMarchSpecialEnum I am taking ENDURANCE and MARCH_RESOURCE as the declared members. I should still open the enum itself to confirm the spelling.

The fix is to rename the case labels and the assigned and returned members, and to keep every wire number where it is. The mapping is by position: whatever wrote 1 still writes 1. I considered dropping the switches and casting the enum to int. That would remove the name dependence, but it assumes each member's underlying value equals its wire number, and nothing here shows that. It would also stop the read side from rejecting out-of-range numbers. I also considered adding the old names back to the enums as aliases. That just spreads the inconsistency further, because there are at least three old name sets. So a plain rename inside the existing switches is the narrowest correct change.

The edge cases stay the same. In the writers, a value outside the four (or two, or three) listed members still goes to the default branch. In the readers, wire 0, negative numbers and anything above the highest case still throw. The LotteryType reader inside the message deserializer throws before it assigns, so a partially built instance never leaks out. The comments about adding a case in both Write and Read still apply as written.

Other places still need attention. This file probably has an LpOperateMarch reader further down that still returns JOIN, KICK or DISMISS. It has to be renamed to TREAT_1, DISMISS_2 and SUPPLY_3 in the same order, or the build will still fail. I should search the whole project for any remaining use of the old member names, including game logic outside the serializers. The other serializer files in this batch also touch OperateActivityType and AllianceWarTypeEnum; those should be checked against their enum declarations the same way.

A test should round-trip every member of each enum and check the exact byte written. ONCE must give 1, TEN 2, HUNDRED 3 and ALL 4. ENDURANCE must give 1 and MARCH_RESOURCE 2. TREAT_1, DISMISS_2 and SUPPLY_3 must give 1, 2 and 3. Each wire number must read back to the same member. A second check should feed 0 and 5 to the LotteryType reader and expect the enum exception. Where a message carries a LotteryType field, serializing it with this file's writer and parsing it with a sibling file's reader should also agree, so the serializers cannot drift apart again.